In HKLadderFightInfoUI, the method that sets up reopening the ladder after the other-hero detail window closes builds its list of windows in a variable named just `w`. That name says nothing about what the list is for. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method turns off `HKLadderWindow.IsRefresh`. It then builds a list holding `HKUIDefine.WindowType.LadderWindow` and passes it to `HKUIManager.AddReopenWindow` along with `OtherHeroDetailInfo` and `false`. That list is what gets reopened when the detail window closes, but it is named `w`, so a reader has to follow it into the call to learn its role. I'm renaming it to `reopenWindows` to match the method it feeds. I could have inlined the list into the call, but a named local keeps the long call readable and leaves room to queue more windows later.

This is purely local. The variable is declared and used only inside this method, so nothing else in the file or project needs to change. The list contents, the order of the calls and the `false` argument stay identical. No new test is needed. Existing behaviour, where the ladder reopens after the hero detail window closes, should simply keep working.